The contract obtain-route box labels a stage with the elite text whenever its chapter is not of the normal type. That mislabels any other chapter type as elite. Only elite chapters should get the elite label; every other chapter should read as normal.

In UIContractObtainRouteBox, stageInfoText is built as "chapter-stage : " followed by a label. The label comes from a ternary on t_chapter_data.type. It picks string 401 when the type is ChapterType.NORMAL and string 402 for everything else. So the elite text (probably 402) is the fallback, and any chapter type besides NORMAL and ELITE gets shown as elite. I still need to check which other ChapterType values exist.

The fix is to flip the test: compare against ChapterType.ELITE, use 402 for that case, and let 401 cover all the rest. That makes the normal label the default, which is the right fallback if more types are added later. Listing every non-elite type would break again the next time a type is added. The play-count suffix and the clear check on userStageDataList are not part of this. A test should open the route box for an elite chapter's stage and expect 402. It should expect 401 for a normal chapter and for any other chapter type the table has.